In RouteManager's XML export, the loop that writes each route's headings stores them in a local variable called `waypointXmlElement`, even though it creates "heading" elements. The name suggests the loop writes waypoints, which confuses anyone reading or changing the serialization code. The variable should be named for what it holds, and the output must not change.

Inside the save routine, for each route the loop over `routes[i].Headings` creates a "heading" element with `xmldoc.CreateElement("heading")`. It sets the x, y and z attributes from the heading transform's position, formatted with `CultureInfo.InvariantCulture`, and appends the element to `segmentXmlElement`. The local holding that element is called `waypointXmlElement`. That name was probably carried over from waypoint-writing code earlier in the method. It misleads readers into thinking this loop writes waypoints and makes the two loops easy to confuse when editing.

The fix is to rename the local to `headingXmlElement` and update its four uses. The element name, the attribute names, the number formatting and the append target all stay the same, so the XML produced is byte-for-byte identical. The variable is scoped to the loop body, so nothing outside the loop needs to change. This is not worth a dedicated test. An existing save/load round trip, if there is one, should still pass, with heading positions read back as before.